The `ItemKind` enum member for employee-attached label items has been renamed. Label code in this model still uses the old name `Employee`, so it no longer builds. Attaching an employee to a label must keep finding and reusing an existing matching entry, so duplicate rows do not pile up.

Right now the attach logic looks through `ConditionDetails` for an item whose `Kind` is `ItemKind.Employee` and whose destination and `ItemKey` match the employee. If one is found, it reuses that `ItemID`, so the save updates the row in place. Otherwise it takes a fresh ID from the parent collection. The new attached item is then built with the same `Kind`. The data contract now names this member `EmployeeID`, and other callers have moved to it, including the collection queries and the removal and lookup code in the biz logic. So both places here must use `ItemKind.EmployeeID`.

Both uses have to change together. If the lookup used one name and the construction another, an existing match would never be found, and every attach would mint a new ID. I am keeping the matching rules on kind, destination and `ItemKey` exactly as they are. I should still grep for any leftover `ItemKind.Employee` references elsewhere. A test should attach the same employee to the same destination twice and assert that the same `ItemID` is reused.